Slide-out windows that open to the right of or below their owner control end up in the wrong place while they animate open or closed. They should stay attached to the owner's right edge or bottom edge through every step of the slide.

The slide step code has four cases: grow and shrink, for the horizontal and vertical directions. Each case builds a new `size` and a point `pt` for the window. In each case the `else` branch only sets `size`: width plus or minus `slideAmt` with the owner's height, or the owner's width with height plus or minus `slideAmt`. It never assigns `pt`. So whatever `pt` held before the switch is probably what gets applied, and the window lands somewhere unrelated to `_slideOwner`. The `if` branches probably handle the left and top directions, where the origin has to move as the window grows.

For right-side sliding, the window's origin is fixed at the owner's right edge and top (`_slideOwner.Right`, `_slideOwner.Top`). For bottom sliding, it is fixed at `_slideOwner.Left`, `_slideOwner.Bottom`. Only the size changes. I'll assign that fixed anchor in all four `else` branches. Computing it from the owner's bounds on every step, and not caching it, also keeps the window aligned if the owner moves mid-slide. A test should pin down that, during both opening and closing, the window's location equals the owner's right/top or left/bottom corner at each step.